On the invoice form there are two problems. Editing the customer from the form can make the label refresh time out, because its 60-second limit starts before the user even closes the customer dialog. And when the user answers Yes to saving on close, the form closes straight away instead of letting the save finish and decide what happens next.

In the customer-edit handler, the CancellationTokenSource with a 60000 ms timeout is created before the customer is fetched and before frmCustomerNewMaster is shown modally. Any time the user spends in that dialog counts against the limit, so after a long edit DisplayCustomerLablesAsync may get a token that is already cancelled, or nearly so. I'll create the token only after ShowDialog returns, so the full minute belongs to the label refresh. Nothing else in that block uses the token, so the move is harmless.

In the closing handler, the Yes case calls BTNSave.PerformClick() and then forces DialogResult = OK and Close(), which is a second close from inside a closing event. It also ignores whether the save succeeded, and the save handler is probably async, so it may still be running. I'll set e.Cancel = true and let the save path close the form itself. That path still needs a look to confirm it really closes on success, or the form will stay open. A test should check that a failed save keeps the form open and a slow customer edit still refreshes the labels.